Two element behaviours are wrong today. A web page element set to refresh every few minutes never reloads unless a scroll type is also chosen, so a plain news page stays stale all day. A video element given a start and end trim can lose that trim once it is copied for playing. The wanted outcome is that a web page with a URL always refreshes on its period, and a played video keeps its file, trim, mute and looping. Both should be covered by tests, along with RSS feeds, the settings dialog and its editors, and copy and disposal.

In the web page element's start code, the reload timer (timer1) and the scroll timer (timer2) start together. Both start only when URL is not empty and ScrollType is not None. That ties two separate features together: with ScrollType left at None, RefreshPeriod has no effect. The fix is to gate timer1 on the URL alone and start timer2 inside that block only when a scroll type is chosen. I keep m_ScrollElapsedTime being reset to zero. I considered starting timer1 whenever RefreshPeriod is set, but an empty URL has nothing to reload, so the URL check stays.

In the video element's Clone, CloneBase runs first. The code then copies the IInfoVideo properties by reflection, and VideoPath's setter loads the file. If StartTime and EndTime reach the copy only after VideoPath, the file has probably already loaded without the trim. So I set StartTime and EndTime on the copy straight after CloneBase, before the reflection loop. The loop may set them a second time. That should do no harm, but the order in which reflection returns the properties still needs a look.

The video test must not depend on a real media file. I write a small AVI header by hand: the RIFF, AVI, LIST, hdrl and avih markers, 100000 microseconds per frame at offset 32, and the frame count at offset 48. Twenty frames gives 2.0 seconds. The test plays the element, probably through a copy, which is where the Clone order matters. It reads m_Player and its m_FG filter graph by reflection. It then checks the file name under the model's Data folder, the duration, Mute, that the graph is running, and a StopTime of 0.9. After pumping about a second, the graph should still be running, with its position back between 0.5 and 0.9. That shows looping restarts from the trimmed start, not from zero.

For the web page, the test sets a URL and a RefreshPeriod of 2. It expects timer1 to be enabled with an interval of 2 * 60 * 1000, and timer2 to stay off, since the scroll type is left as it is. The browser should be visible. The RSS test serves a three-item feed from a local HttpListener on a random port. The second item has a guid instead of a link, which checks that either one is accepted. The test expects exactly one request and m_RSSLinks in feed order. timer2 should start with a 60 * 1000 interval for a ChangeContentPeriod of 1. Calling timer2_Tick directly should step m_CurrentLink through 1, 2 and back to 0.

The settings dialog test runs the user's side from a WinForms timer, because the dialog is modal. It finds the open frmElementConfig and checks that its PropertyGrid holds the image and that the image now lives on that form. It sets Transition through the grid's descriptor, then presses the OK button. Afterwards the image must be back on its page at the same location, with the new transition. A second test drives the Transition UITypeEditor through a small context that acts as ITypeDescriptorContext and IWindowsFormsEditorService. The editor should report a DropDown style and return the item picked in the ListBox.

Last, a test on ownership. Cloning an analog clock must not dispose or detach the original's Clock control, and the copy must get its own ElementFont. Disposing a sequence disposes its items' elements. ClearAllElements leaves a page with no elements. These tests pin down current behaviour, so that later changes to copying or cleanup do not silently break it.